"Export all texts into Textlist.xml" loses data when a project has two text lists with the same name under different parents. Both lists are written to errors.xml, so the second overwrites the first. Each list should get its own file, named the way the txt export already names them: the parent's name in front of the list's name. That way no list's texts silently disappear from the export.

As I understand it, the XML export names each file after the list alone. The txt export already puts the parent's name in front, and the txt import looks for that same name. So in the XML case, two lists called "Errors" collide on one file name. The fix belongs in the XML export's file naming. I'll make it use the same naming the txt export uses rather than a second scheme of its own. Two schemes for the same lists would drift apart. Sharing one also keeps the XML names in step with what the import side probably expects. A list that sits directly under the project has no parent name to add, so it should keep the bare name.

The test sets up exactly that collision. It opens the existing errors list through OpenErrorsList, which is probably the one under the application. It then creates a second text list named "Errors" at the project root, with Guid.Empty as its parent. It saves into the folder with capitals and runs the batch command "textlist exportallxmlfiles". It should require both errors.xml and application.errors.xml beside the project. Since the project folder has capitals, the check looks for the files in that folder under lower-case names.